The dialog for adding a channel from another station does not list every channel. Its list stops at the "none" placeholder id, so any channel whose id comes after that placeholder is never offered, either when the dialog opens or after a station is picked. Every valid channel should be selectable in both cases.

Both the form's load code and ListEstaciones_SelectedIndexChanged walk ChanelId from CHANEL_AI0 up to CHANEL_NONE. They use the "none" sentinel as the upper bound and filter it out inside the loop. That only works while CHANEL_NONE is the highest id. The enum probably now has, or will have, channels after it, and those are silently left out of ListCanales. I will give the enum an explicit last-member bound and loop to that in both places, rather than hard-coding a number or moving CHANEL_NONE. Moving it would shift a value other code may rely on.

The filter inside the loops stays as it is. It still excludes CHANEL_NONE, 61–76 and 77–84, so widening the range only adds ids beyond the old bound. I need to check that the new bound really equals the highest defined value, that CHANEL_NONE still falls within the range and is excluded, and that ChanelIdToName handles the new ids. A test should check that, for a given station, the list contains every id from the first channel to the last one, except CHANEL_NONE and 61–84.